The daily-reward script stores the days elapsed since the last claim in a field called `result`, and that name tells a reader nothing. The reward chain compares it against thresholds from 0 to 6, so anyone tuning the schedule has to trace back to see what is being compared. The timestamp read also goes through a throwaway local. I want the elapsed-days value clearly named and the timestamp read simplified, with reward timing, thresholds and log output exactly as they are now. The level manager's kill-target counter has the same naming problem and should be cleaned up the same way.

Right now `Start` reads the saved claim time from the `sysString` PlayerPref. It parses it into a `long` named `temp`, builds a local `oldDate` from it with `DateTime.FromBinary`, and prints it. It then takes the difference from `DateTime.Now` and stores `TotalDays` in the field `result`. After that, `unlockReward` walks a chain keyed on `totalRewardGet`. For each count from 6 down to 0 it checks `result` against a threshold equal to that count. When the check passes, it bumps the count and rewrites `sysString` to now. The logic holds up. The trouble is the name: `result` says nothing, and a reader sees `result >= 4` without knowing it means fractional days since the last claim.

The fix is a rename to `daysSinceClaim`. The existing comment about 36 hours giving 1.5 already describes it that way. I also want to fold the `temp` local into the `FromBinary` call. It is read once and adds a line without adding meaning. `Convert.ToInt64` is still called on the same string, so a missing or malformed pref fails the same way it does now. I am deliberately not restructuring the seven-branch chain into a loop or table, even though the thresholds equal the counts. That would change control flow in a change meant only for clarity, and it would make any behavioural regression harder to spot in review.

A few things stay exactly as they are. The local `oldDate` still shadows the field of the same name, and `difference` is still computed separately from the subtraction that feeds `daysSinceClaim`. The log label stays "REsult: ". I am leaving that text alone so anyone grepping logs for it still finds it, even though the variable behind it now has a clearer name. The two `Invoke` calls and their ordering comment are also unchanged.

The main risk in a rename like this is a missed reference. There are seven comparisons, one per count from 0 through 6, plus the assignment and the print. Because `result` stops existing as a field, any comparison I miss becomes a compile error rather than a silent bug, which is reassuring. I still want to check every branch by eye. It is also probably worth searching the project for other scripts that reach `result` through `instance`. It is declared without an access modifier, so it is private and that seems unlikely, but the search is cheap.

The level manager gets the same kind of cleanup. `currentEnemy` holds the child count of the active enemy group, which is the number of kills needed. It does not identify any particular enemy. Renaming it `enemiesToKill` makes the check `enemyKilled == enemiesToKill` read naturally. It has to change in the declaration, in the three places `LevelActiveCheck` assigns it, and in the equality check. The equality semantics, the default of 0 and the three-second `CompleteDelayed` delay all stay as they are.

For tests, the point is to show that nothing behaves differently. With `totalRewardGet` at 1 and a stored time 36 hours ago, the count should move to 2. With the count at 2 and the same 1.5-day gap, it should stay put. With the count at 0 and a clock that has not gone backwards, the first reward should be granted immediately. At a count of 7, no branch should fire. On the level side, a group with N children should complete exactly once on the Nth kill.